On the end-game scoreboard, if the player starts typing a name for their new high score and then switches to the Friends tab, the row the Friends tab takes over can have its name label overwritten with what the player is typing. The friend's name should stay as it is, while the typed name is still saved to the local high score entry once the keyboard closes. Right now one row ends up showing the wrong name.

Today UIEditableText's keyboard coroutine copies keyboard.text, capped to the first 15 characters, straight into textMesh.Text on every 0.05 second poll for as long as the keyboard is open. When the keyboard closes it sends textMesh.Text to the target. So if another tab takes over the row while the keyboard is still up, the coroutine keeps writing the typed text over the friend's name. If something else sets the label, the text sent at the end is probably not what the player typed either. The existing test only taps Tab 1 during typing, with no signed-in data, so it never reaches this case.

I'll keep the typed string in a local variable that starts from the label text. I'll only mirror it into the label while the component is still editable, and I'll send that local value rather than the label's text. That keeps input and display apart. The other option would be to stop or close the keyboard when a tab switches, but that would throw away the name the player is entering, and the test still expects "ANN" in LocalScoresDict. I still need to check that the tab code actually clears editable when it takes a row. The test should sign in, report a friend score, tap Tab 2 mid-typing, and check three things: the row renderer is enabled, its text is not "ANN", and the local score still records "ANN". It should reset SignedIn in a finally block.